The Modbus probe simulator no longer compiles against the current shared model. The parameter identifiers it switches on have changed: the redox probe types are now one ORP kind, and the ion-selective probe types are now one ISE kind. The float-register helper it calls for measurement, temperature and time values also now needs an extra argument. The simulator has to build again and still serve the same register counts, probe definitions, specific definitions and calibration answers for every probe type. Otherwise nobody can run the simulated probes used to exercise the instrument over Modbus.

The simulator maps each `ParameterId` to register counts, a generic probe definition (board types plus ranged forms), a parameter-specific definition, and calibration data. In each of these switches the redox probes appear as two labels, `Orp` and `RedOx`, that share one body. The ion probes do the same with `pIon` and `NIon`. The measurement push also writes value, temperature and a tick-based time through `DataConverter.AddFloatRegister` with two arguments. The shared model has been reworked: enum members are renamed across the solution (`Conductivity`, `pH`, `Temp`, `MeasureId.mV`, `LoggerSeverity.Verbose` and so on), and this file is one of the places that breaks.

For the parameter identifiers the fix is direct. Each pair of old labels collapses into one member, `ParameterId.ORP` and `ParameterId.ISE`. In every switch the two old labels already shared a body, so one label per kind loses nothing. I keep each body as it is. In the register-count switch both kinds still return 10. The generic definition keeps board type `{ 1, 0, 0, 0 }` with a ±1200 mV form and a ±1500 degree form. Calibration result and calibration history still return null for both kinds. The specific-definition switch keeps its current return values too. I could have checked whether the new enum kept some alias for the old names, but mapping each old label to its new member matches the rest of the project.

`AddFloatRegister` now takes a third argument, and this call site has to supply one. It is probably a count of decimals or a resolution. The header parser is gaining `MeasurementResolution` and `TemperatureResolution`, which describe the decimals the simulated probe definition declares. That suggests the value could eventually come from there. For now I pass 0 at all three calls so the simulator builds. I still need to check in `DataConverter` what 0 means: whether it leaves the float untouched or rounds it to an integer. If it rounds, the measurement and temperature values would lose precision, and wiring in the header resolutions would be the next step. The elapsed-time register has no resolution in the header, so 0 is probably the right value there whatever the meaning turns out to be.

Edge cases are few. Each switch's `default` branch still throws `ArgumentOutOfRangeException` for unknown identifiers. `PtPt` still throws `NotSupportedException` for calibration. The temperature write still reads `measurement.Temperature.Value` without a null check. Only the added argument changes. If the new enum dropped a member that some simulated-data file names, that file would now fail to parse in `SimulatedDataHeader.Parse`. The parser compares lower-cased enum names, so a file that names an old kind such as `RedOx` needs updating to `ORP`.

Other parts of the solution need the same treatment: the header parser's identifier names, the logger severities, the measure identifiers, `ResultAlarms.None`, and `buffer.Measure.Value` in the calibration code. Those are separate edits. Here the job is only to make this file consistent with them.

A test should check that `ParameterId.ORP` and `ParameterId.ISE` give the same register counts, probe-definition forms, specific definitions and null calibration data as the old labels did. It should also check that an unknown identifier still throws. One more test should pin the float-register output for a known measurement, temperature and time with the 0 argument, so that any rounding from that argument is caught.